Report data sources can currently be fetched only through one long call that takes a licence, user, session, company, warehouse and document ID one by one. The report binding cannot create a source itself, and the company, warehouse, register and cashier data that every ticket header needs is not exposed. Sources should also be loadable from a serialized ticket or from the token, session and requested report, so printing can go through the shared report binding.

Today `IDramelinReportDataSource<T>` extends `ICloneable` and leaves `T` unconstrained. Its only member is the nine-argument `ObtenerDataSource`. Because of that, generic binding code cannot create a fresh source and cannot assume that `T` is the source type itself. Cloning only gives back `object`, which has to be cast. I am replacing the `ICloneable` base with a self-referencing constraint plus `new()`. Each source then returns its own type and can be built with a parameterless constructor. I am also adding `Empresa`, `Almacen`, `Caja` and `Cajero` so header data lives on the source. There are two new `ObtenerDataSource` overloads: one takes a JSON ticket string, and one takes `EToken`, `ESesion` and `ESolicitarReporte`.

The original contract is preserved verbatim in a new file. It is probably there so code that still relies on the cloneable form keeps compiling, though I still need to check which projects reference which copy. The non-generic `IDramelinReportDataSource2` gets a matching JSON-ticket `AsignarDataSource`. Every implementer needs the four properties, a parameterless constructor and both new overloads. Report parameters bind to the parameter names of `ObtenerDataSource` by name, so renaming any of them would silently break binding.

Tests should pin down three things. A source created with `new()` and loaded from a ticket should match the one loaded through the ID overload. The parameter names should line up with the report parameters. A malformed ticket or a null token or session should fail clearly rather than produce an empty report.